The permission bitmask that the `Permission` class builds for the PDF is assembled from bare integers such as 16, 512, 2052 and 1320. Nobody reading it can tell which PDF rights each number grants, or whether the combined values are right. The code should express each permission by its meaning, so it can be reviewed and maintained. Every resulting value must stay exactly the same.

Today the permissions getter starts from zero and ORs in literals. It uses 16 for copying content and 512 for screen readers. For printing it uses 2052 for high resolution and 4 for low resolution. For editing it uses 1024, 1280, 1312 and 1320, depending on the EditingPermission level. The only way to check these is to decode the bits by hand. Doing that shows the editing values build on each other: 1280 is 1024 plus 256, 1312 adds 32, and 1320 adds 8. The high-resolution printing value, 2052, is 4 plus 2048.

The iTextSharp PdfWriter class already defines named flags for these bits, so I will use those rather than define my own enum. I will also write the editing cases as explicit ORs of individual flags, not as one opaque combined constant, so each level visibly adds to the one before. I still need to confirm that AllowPrinting, AllowDegradedPrinting, AllowCopy, AllowScreenReaders, AllowAssembly, AllowFillIn, AllowModifyAnnotations and AllowModifyContents in the referenced iTextSharp version equal the old literals. AllowPrinting in particular has to carry both the 4 and 2048 bits. I should also check that the project already references iTextSharp where this file builds; if not, the reference needs adding. A test should pin the exact integers for every case: 16, 512, 2052, 4, 1024, 1280, 1312 and 1320, alone and combined, plus zero when nothing is allowed.